The spectrum analyzer control's drawing code has redundant casts in two spots: the middle legend label calculation and the vertical minor grid spacing calculation. They clutter the expressions, trigger redundant-cast warnings, and make readers wonder whether the casts change the result. I want both expressions simplified. The label text and grid spacing must stay exactly as they are now.

In the legend code, the middle label is shown only when SA.Overlay.CurveCount is greater than 4. Its text is the ceiling of CurveCount / 2.0f, cast to int. That division already produces a float, and the explicit (double) around it adds nothing, because the float widens to double implicitly when passed to Math.Ceiling. Dropping it gives the same overload and the same value, so 7 still yields 4 as the comment says. In the grid routine, max and min are already ints, so the (int) in front of (max - min) is a no-op. The /10 stays integer division and verticalMinorGrid gets the same value.

I am deliberately not reshaping the logic, for example by switching to pure integer arithmetic like (CurveCount + 1) / 2 for the ceiling. That would be a behavioural rewrite dressed as a cleanup. Here I only want the noise gone. Nothing else in the file depends on these casts. If I add a test, it should pin down that the middle label is empty for counts up to 4 and is count/2 rounded up above that, and that the minor grid equals (max − min) / 10 with integer truncation, for example a range of 95 giving 9.